The result of updating all document metadata puts its counts in the wrong places. The processed count carries the save result or "no documents loaded" status, and the changed count carries the processed count. Callers and tests need each value under its matching name.

The handler's final statement returns the tuple (_DocumentStatusCode, _ProcessedDocumentCount, _UnaffectedDirectories). The result's members are probably filled by position. So ProcessedDocumentCount gets the status code and ChangedDocumentCount gets the processed count. _DocumentStatusCode starts as a status value and is replaced by the return of SaveChangesAsync, which is the number of entries saved. The existing test pins this mistake down: it expects ProcessedDocumentCount on the empty run to equal DOCUMENT_STATUS_NO_DOCUMENTS_LOADED, and (3, 2) on the populated run. The fix is to swap the first two tuple elements in the return. I prefer that to renaming the result's members, because the member names already describe the intended meaning and callers read them by name.

The test then has to follow. The empty run should give 0 processed, with the status constant in ChangedDocumentCount. The populated run should give 2 processed and 3 changed. I'll split the populated asserts so a failure shows which count is off. The UnaffectedDirectories assertion and the database checks stay as they are.